The menu page's sign-in and popup logic is hard to follow because its local variables have meaningless names: ServerSign, Sign1, Sign2 and Randerddss say nothing about what they track. Maintainers reading the top-up flow for time and search stocks have to trace every branch to work out what each flag means. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same thresholds, the same top-ups, the same sign-in window and the same rate-popup odds.

In the menu page, two booleans are set when GameConfig.TimeNum or GameConfig.SearchNum is below 3. When both are set, a coin flip chooses which stock gets the extra item. When only one is set, that stock is incremented and saved to PlayerPrefs, and a third boolean records that the sign-in window should open with TypeNum. If no top-up happens, a roll of Random.Range(0, 10) shows the rate popup when it is below 5. The logic is fine, but the names Sign1, Sign2, ServerSign and Randerddss hide it. ServerSign suggests something server-related, while it really just decides whether ShowSignInWindows is called.

I'm renaming only, keeping the structure. The obvious alternative would be to fold the three branches into a helper, but that risks changing the coin-flip order and the PlayerPrefs writes, and it mixes a refactor into what should be a readability pass. So the new names are TimeLow and SearchLow for the two stock checks, ShowSign for the window decision, and RandNum for the roll. They match how the existing comments already describe the flow. Every use has to be updated together, including the else-if chain and the final if/else, or the file won't compile.

The same Randerddss name appears in the pause window's WindowsIn, so I'm renaming it to RandNum there too for consistency. Its threshold of 4 stays untouched. There's no new behaviour to test. A check should confirm that a low time stock alone still adds one to TimeNum and opens the window with type 1, and that with no low stock the window stays closed.